The comments in the world part tests label each test with an internal job number, "P9" through "P14", and the file header speaks of "jobs P9 to P14". These numbers point to a work plan that readers of the test file do not have, so they add noise and make the comments read like a tracker instead of a description of the game. Please remove the job labels so that each comment simply states the behaviour its test checks. The tests themselves, their names and what they assert should not change.

Today the header comment of WorldPartTests describes the bazaar and world parts "(jobs P9 to P14)". Each Fact carries a comment that opens with a job tag: P9 for BazaarListsGoodsWithExpiryAndAddsOneEachPeriod, P10 for BoughtGoodIsBuiltWhereChosen, P11 for TapOnPartFinishesItsBuildThenCollectsItsCoins, P12 for CraftIsPaidSpedUpAndCollectedAsElements, P13 for MovedPartSwapsPlacesWithItsKeys, and P14 for StoredUpgradeAddsElementsToThePartWhenDone. After each tag comes a plain sentence about the behaviour. The tags only make sense against a numbering the reader can't look up, so they carry no meaning in the file.

The fix is to drop the parenthetical from the header and strip the "Pn:" prefix from each comment, capitalising the first word of what remains. I considered a fuller approach, such as mapping each job number onto the test method name or adding a legend that explains the numbers. That would keep the dependency on the numbering alive, and the method names already say what each test covers. Rewording the sentences is also unnecessary, because they already describe behaviour.

For edge cases, the P12 comment runs onto a second line. Only its first line loses the prefix, and the continuation stays as it is. The header also keeps its second line about parts being written into the save. The Fact attributes, method bodies and assertions stay untouched, including values such as the 5060 score check and the "player_world_0_index_0" key, so test behaviour cannot change.

Other test files probably carry the same kind of job tags, and those need a look so the cleanup is consistent. A search for "P" followed by a digit and a colon in comments would find them. No new test is needed, since this is comment-only. The existing suite should compile and pass as before, and that is the check.